Exports from the library have several inconsistencies. Any input path with "e4x" anywhere in it, even in a parent folder, is loaded as E4X instead of reading project.json. When the coordinate-system lookup fails, OnError is reported but the export still runs without a projection. A failed CSV field is reported but the remaining fields are still exported, and the final progress update is still sent. KML output also ignores the color table. Errors should stop the export as the other formats already do, and format detection should depend only on the input directory's own name.

At the moment the loader checks `parameters.InputPath.Contains("e4x")`, so a path like a project folder sitting under an "e4x" parent gets loaded with `LoadE4X`. I plan to test only the final path component, taking `Path.GetFileName` after `Path.TrimEndingDirectorySeparator` so a trailing slash doesn't produce an empty name. The match stays case-sensitive, as it is now. I still need to confirm that `TrimEndingDirectorySeparator` exists in the framework version this Xamarin project targets.

In the projection block, the catch calls `OnError` and then continues, so the export goes ahead without a projection after an error has already been reported. I'll return there. `GetProjectedCsMetaFromEpsgCodes` can probably also return null when the EPSG codes aren't in geodesy.xml, and that currently passes through silently. I'll turn a null into a `KeyNotFoundException` inside the same try, so it takes the same OnError-and-return path without a second error branch. The file needs `System.Collections.Generic` in scope for that.

The CSV loop's catch also only reports the error and keeps going. I'll return there too, which matches the other formats: the remaining fields are skipped and the final 100 progress update is no longer sent after an error. For KML, I'll pass `colorTable` to `GoogleEarthKmlExport.ExportField`. That means `ExportField` has to accept the extra argument, and I need to check that it uses the table the same way the other exporters do. Whoever implements `ICoreProgressListener` should expect no completion callback after OnError.

Tests should cover several cases. An input under an "e4x" parent with a plain directory name should load project.json. An "e4x…" directory with a trailing separator should still load as E4X. Unknown EPSG codes should produce exactly one InvalidInput error and no export. A CSV failure on the first field should stop later fields and suppress the 100 progress update. KML output should reflect the color table.